When a ticketed booking is exchanged to a later date, the new date is held and reserved as a new instance of the booking. Until that new instance is paid, the booking exchanged from is still the one the passenger flies on, so it should be the one that can be checked in. Today the PNR page, after returning to the original booking, does not reliably offer check-in on its segment. Passengers with an unpaid exchange should still be able to check in on their original flight.

The exchange test books a ticketed trip through the Ticketed helper, exchanges it to a date five days out, and then taps "View Current Booking" to go back to the booking exchanged from. At that point it only waits for PNRInstance to match the original reference. That proves the page switches instances. It does not prove that check-in is offered there. The helper always books through Book(lastNames), probably three days out. That is likely outside the check-in window, so CheckInAvailable could never be asserted on that booking anyway.

I'll add an overload of Ticketed that takes the number of days. The existing params-only version stays and forwards with 3, so every other test keeps its current booking date and behaviour. This relies on Book accepting a days argument, which I still need to confirm. I prefer this to changing the default, because moving all tested bookings to one day out could bring check-in state into tests that don't expect it. The exchange test then books one day out, so the original flight falls inside the check-in window, while the five-day exchange target stays clear of it.

The test's final wait should require two things: the page is back on the original instance, and its single segment in SegmentsSelection reports CheckInAvailable. Using Single() also confirms the original booking still has exactly one segment after the exchange. The app side needs a look too. Check-in availability for the original instance probably has to consider whether a later unpaid instance exists, and treat the original as current until that instance is paid. The comment above the test should state that rule.